The connector handler writes every step of its work, such as loading connector assemblies, resolving dependencies and each stage of reading or ordering articles, to the log at Message level. Real messages get lost in routine tracing. This tracing should go out at debug level instead.

The names for order types, document types and requested article data also differ between the handler and the communicator, and some are misleading or misspelled. The shared definitions are being unified, and this handler has to follow without changing what it requests or sends for any F2000 input.

Right now almost every `_loger.WriteError` call in the handler uses `ErrorType.Message`. That covers the constructor, `LoadAssmebly`, the assembly-resolve handler, `CreateAppDomain`, `ReadArticleInfo`, `ReadArticlesInfoXML` and `OrderArticlesXML`. None of these calls reports a problem. They print paths, assembly names, "ASM EXISTS", "BRAK ASM" and start/end markers. Each XML request therefore leaves several Message entries behind, and anything meant for a human reader gets buried. I'm moving all of them to `ErrorType.Debug`. I'm not deleting them, because the path and assembly-name lines are exactly what I need when a connector DLL fails to load in the field. The error-handler base is gaining a one-argument `WriteError` that defaults to Debug. I still pass the level explicitly here so each call site reads plainly. Whether Debug entries are filtered or routed elsewhere depends on the concrete handler, and that still needs a look.

The second part is the enum rename that the rest of the solution is going through. The handler builds `OrderItem`s from F2000 order lines. "Z" gives an ordered line, and anything else, including an empty value, gives a reservation. The document code maps to a `DocumentTypeEnum` member, and empty or unknown codes stay at the "nothing" value rather than falling back to the XML's "F" default. The old member names are poor. `Order` stands for the "P" code, `Offer` for "M", and `Dispositiuon` is misspelled. The communicator meanwhile uses `DT_`/`OT_` prefixed names. I'm switching this file to the unified names: `Order`/`Reservation`, and `Empty`, `Invoice`, `Receipt`, `InventoryIssue`, `WarehouseTransfer`.

What matters is that the letters survive the round trip. The communicator turns `Invoice` into "F", `Empty` into an empty string, `Receipt` into "P", `InventoryIssue` into "M" and `WarehouseTransfer` into "W". So the handler has to map "P" to `Receipt`, "M" to `InventoryIssue` and "W` to `WarehouseTransfer`, or an order line would go out with the wrong document letter. On the order type, the communicator sends "R" for `Reservation`, so a non-"Z" line must still become `Reservation`. I keep the defaults and the "Z"-only check exactly as they are, and the comments get updated to say `Empty`.

The `ReadArticleInfo` flags passed to `ReadArticlesInformation` and `OrderArticles` are also being consolidated. The old call ORs together `PriceNet`, `PriceGross`, `Ordered`, `Reserver` and `OrderedAndReserver`. The new set offers `Price` and `Orders`. I'm passing `Price | Orders` in both places. That probably asks each connector for the same net/gross prices and ordered/reserved figures as before, but I should confirm in the flag definitions that these two cover everything the old five did. If they don't, connectors would quietly return less.

Nothing else about control flow changes. The null and empty-list guard in `ReadArticleInfo` still returns null, which serializes as an output with no articles. `OrderArticlesXML` still serializes whatever comes back, and the resolve handler still throws when neither candidate DLL exists. Every connector implementation that switches on the old enum members or flags has to move to the new names in step, or the solution won't build. The communicator is one such consumer, and other connectors may be too.

A test should pin the mapping. For each of "F", "P", "M", "W", an empty string and an unknown code, the order line reaching the connector should carry the document type that the communicator turns back into the same letter, or an empty string for the last two. "Z" and "z" should give `Order`, and anything else `Reservation`. A second check should confirm that the flags passed on request prices and orders together.